The updater can only fetch a newer program version as part of a full update, which also runs it. We need a way to pull down the newer program file without launching it, so the update can be staged first and applied later.

The update module has CheckNewVersion, which fills a Version_Struc with the latest version's details, including LatestExeLocation. Next to it sit DeleteUpdateFile and DownloadMyFile, and msTargetForDownloadUpdateFile is the local target. What's missing is a path that stops after the download. Rather than adding a flag to an existing routine, I'll add a small public function, UpdateEXEOnly, built from these same pieces. It checks for a newer version and, only if one exists, clears any stale update file. It then returns whatever DownloadMyFile reports. The result defaults to False, so "no newer version" and "download failed" both come back False.

Any exception goes to modProgram.WriteToErrorLog under the module name, like the other routines here. A test should pin down three cases: no download when CheckNewVersion is false, the old file is deleted before a new fetch, and a failed download returns False. The callers that will trigger this still need a look.